When a CP2112 read gets an error status because the addressed device did not answer, callers receive a zero-filled buffer of the requested length. That looks like a valid read of zeros. Callers and probing need a result that clearly means "no answer".

Today the ERROR case, and the default branch with it, clears the result list, sets retries to 0 and breaks out of the switch. Control then falls through to the common tail. There a count that differs from len increments dirty, and the caller always gets exactly len bytes, zero-padded. A missing device is therefore indistinguishable from one that really holds zeros, which defeats Probe and misleads any caller decoding registers. Returning null straight from the error branch keeps the zero-fill for short or overlong transfers, where partial data did arrive, and limits the new behaviour to the error status.

The early return skips the dirty increment. I need to check whether an error status should still mark the bridge dirty so AutoClear runs before the next locked operation. I'll update the tail comment to mention null. Callers of this read probably assume a non-null array, so Probe and the other call sites need a look for null handling. A test should pin down that an error status yields null while a short reply still yields len zero-padded bytes.